The EK500 sounder output settings form has two faults. First, choosing "no TVG" stores the on-screen label for the current market segment, not the matching entry from the TVG value list. The saved selection then may not match any valid value, so it does not come back correctly. Second, the form and its base class disagree on what the first opening parameter holds. Depending on how the form is opened, the EK500 configuration, selected channels and settings may not load. Both need to work reliably for scientific, hydrography and standard segments.

In the NoTvg setter, clearing the other TVG flags writes NoTVG into _selectedTVG. NoTVG is the segment-dependent display text, but _selectedTVG should hold one of the value-list entries. Those are probably EKText.PrString for scientific, HydrographyTVG.NoTGV for hydrography and "No" otherwise. I will store the entry chosen by _scientific and _hydrography, using the same precedence as elsewhere in the class, which probably still needs a check. The name NoTGV looks odd, but it is the existing member, so I use it as is. A test should set NoTvg under each segment flag combination and assert the exact stored value.

For loading, the base method casts parameters[0] to BaseOutputConfiguration and reads SpecificOutputConfiguration. The derived OnAcquireServices calls the base and then casts parameters[0] straight to EK500OutputConfiguration. Its own summary admits the mismatch, so for any one caller at least one of the two reads probably yields null. I could change the callers instead, but I want to avoid touching them. The base will first try parameters[0] as an EK500OutputConfiguration and then fall back to the wrapped SpecificOutputConfiguration, so it tolerates both shapes. The derived override will read SpecificOutputConfiguration exactly as the base does, so that SelectedChannels and the rest are filled from the same object the base loaded.

One edge case: if a caller passes a bare EK500OutputConfiguration, the derived override now only finds it if that type is itself a BaseOutputConfiguration that exposes it through SpecificOutputConfiguration. I still need to confirm this, along with what EK500ElementViewModel actually passes. Both summaries need rewording to describe the new behaviour. Tests should open the form with a wrapped configuration and with a direct one. They should assert that TheEK500Output is not null and that the channels load, and they should handle a null parameters array without failing.